The invite-entrance test pauses for a fixed "wait 2" after clicking the entrance's Enter button. It then clicks the countdown dialog without checking that the activity level has actually opened. On a slow run the test can fail for timing reasons. It should instead wait on, or at least observe, the level panel appearing.

Right now the script clicks the invite's OK, then the EnterButton in ActivityPanel/ActivityEntranceDialog/ButtonContainer, then sleeps two seconds. After that it clicks MainUIPanel/ActivityCountDownDialog/Container and reads EnterCount. The sleep only guesses how long it takes to get into the activity. Under "--fast" that guess could be too long or too short, and when the click on the countdown misses, the failure doesn't point at the cause. Asking the harness to "show ActivityGameLevelPanel" in that spot puts the panel's state into the output, so the script no longer leans on a bare timer. I'm probably relying on the show command to give the level panel time to settle; I should confirm how it behaves when the panel isn't up yet.

The assertions stay as they are: map_id=1003 and EnterCount rendering "[ff4040]0[-]". Those pin down that entering through the invite uses up the day's single entry. In the same pass I'm also moving the battlefield test onto the harness's world overrides. That change is separate from this test.